On the change details page, a change form laid out with comments shown inline should display a frame listing that change's comments. Today the frame points at a page that does not serve the list, so analysts see nothing and cannot manage change comments from the change itself. The frame should list the current change's comments, with each subject and the writer's full name. On open changes it should let an administrator delete a comment. On closed changes it should offer no delete. Deleting must touch only the current change's comments.

Right now, when the change form's XML has commentsinline="true" and a comments node, ChangeInfo renders an iframe whose src is ChangeCommentInline.aspx. The comment list page the project actually has is ChangeComment.aspx. Its code and markup call members its files lack: GetURL, GetUserEname, RemoveTroublesomeCharacters and the Util helpers SQLCon, DataSource and UpdateSQL. It builds its data set but never binds hdgData. It also probably takes the change id, whether the change is closed, and the user's role from Session["KeyValue"], Session["Jobstatus"] and Session["Security"], and nothing in sign-in or ChangeInfo fills those.

I would rather make ChangeComment work as it is written than write a new inline page. That means pointing the iframe at ChangeComment.aspx and adding the missing members in a separate partial class, plus a small Util class, so the page's own code stays untouched apart from binding hdgData. GetURL points each comment at ChangeCommtInfo.aspx. GetUserEname looks the name up in both user and euser. It returns forename and surname trimmed, the username itself when that comes out empty, and an empty string for an empty name. The page then has to bind hdgData after building its data.

Other places need changes too. On first load with a change id, ChangeInfo stores the id in Session["KeyValue"]. It sets Session["Jobstatus"] to "Completed" when the status's sys_change_suspend is "2", and to "Open" otherwise. At sign-in, LoginUser sets Session["Security"] to "Admin" when the role is administrator, and to the role otherwise. One edge case follows from this: the frame follows the session, not its own query string. It therefore shows whichever change's details page was opened last in that session, and the status is only refreshed on a non-postback load.

The test needs one open change and one closed change, each with a comment. It should switch the change form to an inline-comments layout and restore the old form XML in a finally block. Opening the closed change must show the comment with no btnDel. After the open change is visited, the frame must show "First Analyst". Posting the first row's delete image button must remove only the open change's comment, leaving counts of 0 and 1.